The core test suite cannot exercise paragraph diagram items. The test factory throws when asked for one, and the only rich-text document model lives as private nested classes inside the document serialization tests. I want data-driven paragraphs covered: each page should show its own record, and the text should follow the ribbon colour, including when that colour changes later.

Today DocumentTests carries its own nested Doc, Para and Run classes. They describe the rich-text model the way Controls implements it, minus the editor. Only that test file can see them. Meanwhile the shared test factory's CreateParagraphDiagramItem throws NotSupportedException. A paragraph item needs a DocumentModel from CreateDocumentModel, and no reusable one exists for it to return. To write a test where a paragraph binds to a CSV column and follows page changes, I need that document model at the shared level, next to the other test items. So I am promoting the three classes into the shared test-items file as TestDocument, TestParagraphModel and TestRun, and adding a TestParagraph. Keeping two copies would let them drift apart.

TestParagraph stubs out the RTF and XAML hooks and SetDocumentFromModel, and its SetText and ConvertToScalableText throw. It only needs enough to hold a model that the core updates. After that, DocumentTests just refers to TestDocument, and its serialization round trip should behave as before. The new data-driven test should check that the single run shows "a" for the first record and "b" after a PageChangedMessageId message. It should also check that the paragraph's TextColor is red at first and turns blue when the ribbon field changes. It holds onto the same run instance throughout, which probably requires that updates modify the run in place rather than rebuilding the document.